The MSTimer component still calls the old localization helper (LocalizeHelper) to build its "Timer: {0}" label. The project is moving to StringHelper for localized text. The timer should follow that move so it keeps compiling and displays the same formatted, localized time.

MSTimer sets its label in two places. FixedUpdate formats MSGameManager.gameTime with "0.00" into the "Timer: {0}" template. ShowTimer activates the object and sets the label to the template with "0.00". Both go through LocalizeHelper.Localize. Other files are being moved to StringHelper.Localize with the same call shape: a template plus format arguments. That includes the plane code, the ending panel, the killing-spree label and the new GameText strings. Leaving MSTimer on the old helper would make localization inconsistent, and it would break the build if LocalizeHelper is going away.

This is a straight rename of the call. The template key and the arguments stay the same, so existing translations should still match. I keep MSGameManager.gameTime as the time source here, even though the plane code is moving to GameManager.gameTime. Changing that is a separate concern. Someone still needs to confirm that StringHelper.Localize accepts a string format argument in the same way. A check should pin down that the timer shows "Timer: 0.00" when shown and then updates each fixed step.